Calls through the IMoStrings interface of the MapObjects2 interop land on the wrong native methods, because the managed declaration does not match how the native interface is laid out. Make IMoStrings bind correctly so its members hit the intended native entries.

Right now IMoStrings is declared with InterfaceIsIUnknown. The comment states the assumption behind that: calls bind purely by vtable position, starting right after the IUnknown methods. The native interface, though, is dual, so its vtable has the IDispatch slots in between. Every managed member is therefore shifted by those slots and calls the wrong native method. That probably explains odd results or crashes from things like _Item. The fix is to declare it InterfaceIsDual, so the runtime accounts for the IDispatch slots.

I keep the member order untouched, since position still decides binding after the dispatch slots. I also update the comment so it stops saying DispIds are unused; with a dual declaration, late-bound callers can go through IDispatch. Reordering members to make up for the offset would be fragile, so the attribute change is the right one. I should also check that the other interfaces in this namespace use the right InterfaceType for their native definitions. A test should fetch an IMoStrings from a live MapObjects2 object, add strings, then read the count and items by index and check they match.